The loop that records which paragraphs are justified (qj) is hard to read. Its chained else branches and the post-increment inside the add call make it easy to misread. It should be clearly readable without changing which paragraph indices end up in qj.

The loop scans value for \pard, \par, \ql, \qc, \qr and \qj. An alignment control word sets blok to whether it is \qj. Each \par closes a paragraph. If blok is true, the current odsek index goes into qj, and odsek always advances. The current form does this with qj.Add(odsek++) in one else-if branch and a bare odsek++ in a trailing else. The trailing else binds to the nearest if, so the behaviour is right. But the increment is split across two branches and hidden inside a method argument, so it looks as if a counter step could be missed.

I'm restructuring the \par branch into a block. The add is conditional on blok, and the increment follows it unconditionally. The semantics stay the same: the index is recorded before it advances, and the trailing check after the loop for the last open paragraph is untouched. A test should pin down that input mixing \qj and \ql across several \par marks produces the same qj indices as before.